The comments in the plugin's OnLoad method carry leftover internal tracking prefixes, such as a level tag, an item number and a version/release label, in front of the explanations. These labels mean nothing to someone reading the code now and will go stale. The comments should keep only their explanations of what each step does and why, so that OnLoad reads cleanly and no runtime behavior changes.

OnLoad sets up several things in order. When VaDiag.Enabled is true, it records a timestamp so that a log can be judged as from this session or stale. It then writes loading diagnostics comparing which RhinoCommon Rhino resolved against the one the plugin references. After that it hooks RhinoApp.Idle, the document open and new events, and AppDomain UnhandledException, and returns Success. The comments before three of these steps start with "L0：", "B4." and "v2.5（RC6）：". These look like internal tracking labels. A maintainer can't use them, and they will become misleading as the code moves on.

I'll remove only those prefixes and leave each comment's explanation word for word. That includes the indented follow-up line under the diagnostics comment, which still reads correctly after its lead line is trimmed. I considered rewriting or moving the comments, but there's no need, because their content is accurate. This is a comment-only edit, so no code, event wiring or VaDiag condition changes, and a test has nothing new to pin down beyond the plugin still building and loading as before. Other files may use similar labels, which probably needs a separate look.